The official PvP menu fetches NPC dialogue with bare numbers (1 and 2) for the kind of text it wants. Nobody reading the code can tell which message each number means, and a wrong value would go unnoticed. The lookup should say plainly which directing type it asks for, as other callers across the codebase now do, without changing what players see.

When any tournaments exist, in both the more-than-one and the exactly-one branch, OfficialPvMenuManager asks npcTextData.GetText for text type 1. It puts that text into a PagedMessageWindow with member_name. In the no-tournament branch it asks for type 2. From the branch comments, 1 is the prompt shown while a PvP is running and 2 is the message shown when none is. The numbers carry no meaning on their own. The same cleanup is under way elsewhere: HelpUpdateMessage now takes HelpElement.HelpType.Open instead of 3, and EventstaffType is compared to EventstaffManager.StaffType.None instead of 0.

I'll pass DIRECTING_TYPES.SELECT for 1 and DIRECTING_TYPES.FINISH for 2. Adding local constants in this file would only fix this one caller, so the shared enum is the better choice. GetText needs an overload or signature change that accepts DIRECTING_TYPES. I still need to check that SELECT and FINISH really map to 1 and 2, and that the other GetText callers still build. A test should check that the same strings come back for both tournament cases and for the none case.